The finish line gives a lap to a racer whose car merely sits on or overlaps it once the minimum lap time has passed, whatever direction the car is moving. With checkpoints switched off, a car that stopped just past the line, or one that reverses back over it, can win the race without ever driving across the line the right way. Only a forward crossing should count, and only after the minimum lap time. An object that is not a racer must still never be credited.

The current rule test shows the problem directly. Player 1 drives over the finish line, the clock runs past the minimum lap time, and the car then wins after a short `Run(0.2f)` with no new crossing. So the finish trigger probably credits any racer overlapping it once enough time has passed, and it ignores direction. I want the credit to depend on a real crossing in the track's forward direction. Checking the car's velocity or heading together with which side of `RaceScene.FinishZ` it came from seems the most direct fix. Loosening or tightening the time threshold would not help, because a stationary or reversing car would still qualify.

I am rewriting the test to pin this down. It waits until `RaceElapsedTime` is past the minimum, moves the marshal onto the line, and places the car just beyond the line, reversing toward negative z. After half a second the car must be behind `FinishZ` while the state is still `Racing`. Then the car starts ten units short of the line and holds W, and only that crossing may produce "Player 1 Wins!". The marshal check stays in place, so a non-racer is still never credited.

Making the trigger track how contacts begin probably affects other scripted scenarios that teleport a car straight into contact. `HitObstacle` currently places the car against the obstacle in one step. I will first place it clear at z 90, step once, and then move it against the obstacle, so that the next physics step is a fresh hit. Other callers of `Place` that rely on starting inside a trigger still need a look.